The 2.0 API request object that is read from the posted form does not have all the members the new 2.0 pipeline and its validation need. These are the method path, the app id and secret in 2.0 naming, a slot for the resolved method descriptor, and the caller's company and account-set names. Without them the 2.0 controller and its interceptors cannot work on the parsed request.

Right now ApiParameter reads its fields from the form in its constructor: appid, methodname, token, aeskey, userid and others. ContentType and MethodType come from the request itself. The 2.0 code names things differently. It speaks of a method path, AppId and AppSecret, and it needs somewhere to keep the resolved method description. It also needs the company and account-set names, probably because SaaS account lookups filter by company full name. I will add MethodPath, AppId and AppSecret as read-only aliases of MethodName, AppID and AppKey rather than new stored fields. That way the old and new names can never drift apart. MethodDescriptor gets a settable property, since it is filled in after parsing. CompanyName and AccountName are read from the "companyname" and "accountname" form keys, and both are null when absent. The file also needs a using for the Descriptor namespace.

A test should check several things. It should post a form and confirm that the aliases mirror their originals. It should confirm that the company and account names are read from the form and are null when missing. It should also confirm that the existing userid handling still gives 0 when the field is missing.